When a language is picked on the home page, the app takes the dropdown position as the language id. That is only correct when the language ids run 1, 2, 3 with no gaps. If an id is skipped, picking a language stores the wrong id, or one that does not exist, and the app then shows the wrong language's text. The stored id should be the picked language's real id.

In HomePage.lang_onchange, index 0 of the language dropdown is the "Select language" prompt and falls back to "1". Every other index is stored as PostJSON.thisObject.gbl_lang_id by calling value.ToString(). This ties the id to the option's position, not to the language's row. When a language with id 3 sits second in the list because id 2 is missing, picking it stores "2". I will look the id up in lang_arr, which probably fills the dropdown in the same order. Option n becomes lang_arr[n - 1]["language_id"], and the index-0 fallback stays as it is. Renumbering languages in the data would only hide the problem.

The mapping only holds if lang_arr keeps the dropdown's order. I still need to check where lang_arr is loaded. The test in LoginSceneTests adds a language with id 3, Hindi, plus its form text and popup messages, so the home page can render it. It then reopens the program, picks Hindi, calls lang_onchange, and asserts that gbl_lang_id is "3" with no errors. familyDetails has the same position-for-identity mismatch between relation options and final_arr, and it is handled separately.